Each UI test in the suite builds its own simulated user. Each one has a 50 ms WinForms timer that walks the open forms, recognises Mono's message box by type name, and pulls its text out of the private msgbox_text field by reflection. The same block is copied into every test that drives dialogs, so a change to how message boxes are detected or read has to be made in many places.

The tests should share one way of answering dialogs. Each test should state only what is specific to it, and its behaviour should stay the same.

This test currently sets up a System.Windows.Forms.Timer with a 50 ms interval and a Tick handler that walks a snapshot of Application.OpenForms. For each form, at most one of three things happens. A form whose type name is "MessageBoxForm" has its text read through the non-public msgbox_text field, falling back to dialog.Text, and is then closed. A frmSelectionList gets the row with ChlNo 7 ticked through ColChk, its Result set to the ticked rows, and is closed. The "Payment Detail" form has its VouNo|Amount rows collected and is closed.

The timer wiring and the message-box detection and reading are the same text as in the other UI tests. Only the per-dialog decisions differ from test to test. That duplication is the whole problem, since nothing here is broken.

I am moving the shared pieces into TestHelpers. IsMessageBox holds the type-name check, and MessageText holds the reflection read with its fallback. Answering(Action<Form>) creates the 50 ms timer, hands each open form to the callback on every tick, starts the timer and returns it, so the caller still holds a reference it can stop. This test then passes a lambda containing only its own branches. I am not using Choose here. This selection list marks rows through ColChk and then takes the ticked rows, which is not the same as a plain filter, so folding it into Choose could change which rows end up in Result. Keeping that branch inline keeps the behaviour identical.

I also considered a richer User class, but this test's payment-detail capture and its specific ticking logic don't fit a generic one. The lambda form is the closest match to what is already here. The other tests get the same treatment, using Choose where their list handling really is a plain filter.

Nothing about the behaviour should change: the same interval, the same snapshot with ToList before the dialogs are closed, the same order of checks. The messages and payments lists are still captured by the lambda. Whatever the test later does with the returned timer, such as stopping it, still works because Answering returns it. Once nothing else in the file uses them, the System.Reflection using and any now-unused usings here should probably be removed. The existing assertions on messages and payments are the check that the refactor preserved behaviour, so they should pass unchanged.